The animation test script cycles through clips with the arrow keys, but its field and locals have cryptic names, `ac` and `cc`. Someone reading it has to work out that one is the list of animation states and the other the clip count. Rename them so the code says what it holds, with no change in behaviour.

Today the script keeps a `List<AnimationState>` named `ac`. It fills that list once, on the first frame the Animation exists, and sets every clip to loop. Each frame it reads `GetClipCount()` into `cc`, moves `animIndex` on arrow keys, wraps it with `(animIndex+cc)%cc`, and plays `ac[animIndex].name`. The names tell a reader nothing, and the nearby comments already have to explain what the modulo does. I rename `ac` to `states` and `cc` to `clipCount`. I leave the logic alone, so the wraparound, the one-time fill guard and the `Play` call keep the same form.

The field is private, so nothing outside the class should refer to it, but it is probably worth a quick search to confirm. I keep behaviour exactly as it is. That includes the divide-by-zero the comment mentions when there are no clips, since fixing it is out of scope for a pure rename. A test only needs to confirm that stepping down from index 0 still wraps to the last clip and that the script still compiles.